The HUD layout code in SmarterBuildingHUD uses local names that misdescribe what they hold, and this makes the code harder to read and maintain. The rectangle for the round timer is called as if it held average power. The two button dimensions are named "small" and "large", but they are a width and a height. The target power value carries an unclear placeholder-style name. I'd like these locals renamed so each name says what the value is. The HUD's layout, text and behaviour must stay exactly as they are now.

The layout method builds several Rects from local values. The rectangle placed at 995 minus markerSize, at y 14, is named avgPower. Yet its only use is in the Lozenge call that draws timerTexture with the tooltip "Remaining time" and shows timer.TimeLeft. The comment above it already reads "Round timer". So the name is wrong, probably a leftover from copying the power lozenge. Anyone who searches for power-related layout would be pointed at the timer.

The button dimensions are smallButtonDim (55) and largeButtonDim (50). The "small" value is larger than the "large" one, which is backwards. The help, chat, Twitter and laptop Rects also all pass them as the third and fourth arguments of new Rect, which are width and height. Calling them a width and a height matches how they are used and removes the contradiction. Further down, powerCap0 holds the mission's TargetPower. It is used both as the target argument of TargetedLozenge and inside the tooltip "Power Consumption (target {0})". The trailing zero says nothing. Naming it after the property it reads makes the tooltip formatting plain to read.

I am only renaming. I am keeping every value, position, tooltip string and call order the same. I could also fold the repeated cast to SmarterBuildingMissionStatus into one local, or redo the layout constants. That would widen the change beyond naming and make it harder to check that behaviour is unchanged, so I'll leave it for a separate pass.

Each renamed identifier is a local of this one method, so the change stays inside this file. I still need to update every reference. For roundTimer that is the Lozenge call. For buttonWidth and buttonHeight it is the four button Rects. For targetPower it is the TargetedLozenge call and the string.Format argument. I also need to confirm that none of the new names clashes with an existing field or local in SmarterBuildingHUD or its HUDScript base. If one did, C# would either refuse to compile or, worse, the local would silently shadow the field. A roundTimer or targetPower member on the base is the case most worth checking. There is also a local named timer already in use, and roundTimer is distinct from it.

No behaviour changes, so a test has little to pin beyond what compiling gives me. If there are HUD layout checks, they should still find the round-timer lozenge at the same rectangle. The four dock buttons should still be 55 wide and 50 tall at their current offsets. The power tooltip should still format the target wattage from TargetPower times 1000. A quick visual check in the editor would confirm the HUD looks identical.